The client-side code list readers, such as the one for the Wflctob observation-type list, no longer build. They still refer to filter enum members by PascalCase names like FilterWflctob.TypObsOb, TypObsObTxt and KV, but the interface filter enums now name their members after the underlying column names (typ_obs_ob, typ_obs_ob_txt, k_v). These readers need to build against the current interface again. Filtering and single-record lookups must keep their current behaviour.

In this reader, GetFilters returns four GFilter<FilterWflctob> entries. They cover the observation type, its text and the k_v column. The fourth entry depends on FilterNeurceno: it is either a NonZero filter on the observation type with a GInt16 zero, or a plain filter on that member. The lookup method that reloads data for a given typ_obs_ob also builds a GFilter keyed on FilterWflctob.TypObsOb. Both places name enum members that the FilterWflctob type probably no longer declares. The sibling readers (FilterWflcstp, FilterWflctys, FilterSrvckta, FilterPscczpd) use the same members and need the same renaming. Some of those also need their using directives fixed: a DataSet-type using becomes a using static, and a GAppLogicProvider using that no namespace declares gets commented out.

I could add PascalCase aliases to the enum instead, but that keeps two spellings for one field. The snake_case names match the column names the readers already use, such as the "ktg_akce" field attribute and Data.zp_dopr. So I rename the references one for one and leave operators, values and the FilterNeurceno branching as they are. Each filter must still point at the same field it did before, especially the fourth, NonZero entry. A build of the client project against the interface should confirm that the reference errors are gone. A small test can check that the typ_obs_ob lookup still returns the matching row and that a repeated call with the same key, once the data is valid, keeps the cached data.